The password-confirmation dialog that selects a free activity needs to keep working now that the login validation routine expects its three trailing password-status flags by reference rather than as out parameters. The call should match that contract so the project builds and the check behaves as before.

The dialog calls ClsSecurity.ValidaLogin with the login, the typed password, ret1 as out, and bPwdScaduta, bPrimoAccesso and bPwdMigliorabile also as out. The routine's parameter modes are being aligned. Across the project, the first flag after the password becomes out, and the three trailing flags stay ref, as the other callers already pass Amministratore, Supervisore and UserISystem or bFirmaPerValiditaCarta, bFirmaBusiness and bFirmaOTP. This call site passes the trailing three as out, so it no longer fits. I will switch only those three to ref and leave ret1 as out, since it already matches.

Passing by ref means the compiler requires bPwdScaduta, bPrimoAccesso and bPwdMigliorabile to be definitely assigned first. I still need to check their declarations and give them initial values if they lack them. The outcome logic stays the same. id_Attivita_Libera and noteInserite are set only when validation passes, and on failure the dialog stays open. A test should pin down both outcomes: a correct password sets id_Attivita_Libera from the current binding row, and a wrong one leaves it unchanged.